The player selector lists the local players and filters them as you type, but clicking a player's entry does nothing, so nobody can actually pick who is playing. Clicking a player in the list should make that player the current player, with their progress and progress overview loaded, so the rest of the game can work with them.

Right now the selector clones playerEntryModel for each loaded player, sets its name and label text, and records the player/entry pair in entries. Nothing reacts to a click on an entry. PlayerHandler.CurrentPlayer has a private setter, so the selector could not set it anyway. I'll widen that setter to internal rather than adding a public method on PlayerHandler, since the selector is the only thing meant to choose. The entry model is now expected to carry a Button, and its doc comment should say so. For each entry I hook a click listener that calls a private ChoosePlayer with that entry's player. I copy the loop variable into a local first so each closure captures its own player.

ChoosePlayer loads the player's progress and overview only when they are still null, so they are not loaded twice. Then it sets CurrentPlayer and logs the choice. The test should type a search term, click the filtered entry Bertta, and then check two things: CurrentPlayer is Bertta, and their progress is not null.